Several levels that hold a machine cannot really be played through. The saw, spikes and spike ball sit at x 300, and the laser and gun sit just above the floor, firing along it. That puts them across the path a zombie takes to the finish, and the vacuum and bubble are placed on the path too. Each machine should still be something a player meets, but every one of these levels has to stay finishable. A zombie sent left (or a crawler climbing the wall) should reach the machine, and a runner sent right should still complete the level.

LevelMachines puts one machine into each level by name. Level_0103, 0105 and 0106 place the saw, spikes and spike ball at x 300. Level_0104 and 0107 mount the laser and gun at LevelLayout.FloorTop + 5, so they fire right along the floor. The vacuum in 0115 is at 260 and the bubble in 0202 at 300. Going by the old summary, these spots were chosen only to sit "beside the layout's path" where the tests' levels leave room. The old summary does not say they were checked against play, so a zombie heading for the finish probably runs into the danger with no way around it.

My fix keeps every machine and moves it to ground the player reaches on purpose. The saw, spikes and spike ball go to 160, and the vacuum to 160 as well. The bubble goes to 130, where it can throw a zombie sent left back toward the finish. The laser and gun go to LevelLayout.Ceiling - 5, where a crawler that climbs the left wall meets them. Nothing then fires along the floor, so I drop "along the floor" from the Laser summary. The local floor variable is no longer used, so it goes. The stopper and the gas over the killer door's button stay as they are; the new summary explains why those levels can still be finished. I am assuming 160 and 130 lie left of the spawner in these layouts, and the tests need to confirm that.

In MachineTests, the Level helper takes a level name that defaults to Level_0101, which holds no machine. A theory over 0103 with a runner and 0107 with a crawler sends each zombie left. It asserts the zombie crashes within 20 units of the level's single machine, then taps ButtonFirstDead, sends a runner right and checks the level completes. A separate fact checks that in 0202 a runner sent left is bounced to the finish.